The extensible-playlist section of the DAP table of contents hard-codes the 32-byte header size in two places. If the header layout changes, the TOC size field and the computed data offsets could silently disagree with the real playlist headers. One authoritative value is needed so the TOC stays consistent.

Right now the TOC builder writes ExtensiblePlaylist_Size as a literal 32. It then advances offset past the header block by multiplying 32 by the ExPlaylists count, and after that adds each playlist's GetDataSize(). The comment says each header takes 32 bytes, but nothing ties that number to DapExtensiblePlaylist itself. The class that actually serialises the header should own its size. So I'm adding a HeaderSize constant on DapExtensiblePlaylist and using it in both places, which keeps the size field and the offset arithmetic moving together.

The constant needs a type that works both in the WORD cast and in the DWORD multiplication. A uint-like value probably fits. The header-writing code in DapExtensiblePlaylist should probably use the same constant, or at least be checked against it. When there are no playlists, the pointer and count stay 0 while the size field is still set, as it is today. A test should check that the size field equals the header size and that offset grows by HeaderSize × count plus the sum of data sizes.